When two values are compared by their leading numbers, digits that appear later in the string get mixed into that number. For example, "1a2" is read as 12 rather than 1, so sorting comes out wrong. Only the digits at the very start of each value should count as its number.

For each of s1_number and s2_number, the loop calls IndexOfAny(c_numbers). This finds the first digit anywhere in the remaining text. Whenever one exists, the loop appends the character at that position to s1_Numeric or s2_Numeric, then trims the first character with Substring(1). Because the condition is charIndex >= 0, a digit further along is accepted even when the front character is a letter. The loop then appends that later digit and throws away the letter, which may never have been a digit at all. So "1a2" becomes 12, and "a5" yields 5 instead of an empty prefix.

I'm tightening the check to charIndex == 0 in both loops. A character is then consumed only when it is a digit at the front, which makes the collected value the true leading number. The else branch probably stops the scan at the first non-digit, and I still need to confirm that. Scanning with a plain char.IsDigit check would work too, but keeping IndexOfAny honours whatever set c_numbers defines.

A test should cover these cases:
- "1a2" extracts 1.
- "a5" extracts nothing.
- "10x" sorts after "9x".